The event adapter classes in the SLBasicGenericInt native wrapper are cluttered with redundant casts and temporaries. Event args go into an Object variable and are cast straight back. mOwner and the delegate are cast to types they already have. AddReff is called through a parenthesised `this`. This noise makes the wrappers harder to read and review, and harder to copy as a template for further events. The code should read cleanly, with exactly the same behaviour: the same callbacks, the same arguments and the same re-registration rules.

Right now each Delegate override builds its event-args object into a local typed as Object. It then invokes mCallBack with mOwner cast to object and the local cast back to EventArgs, or to Ixvotix.SignalLab.StartNotifyArgs in the _StartNotify_ case. CheckReff casts aDelegate to MulticastDelegate before calling GetInvocationList, and it calls AddReff through `(this)`. None of these casts change which method is picked or which value is passed. System.EventHandler and StartNotify are delegate types, so they already derive from MulticastDelegate and expose GetInvocationList directly. mOwner is probably already stored as object, given that the constructors take an object aOwner, so that cast is a no-op too.

I will construct the args inline in the mCallBack call and drop the Object temporary and its casts. In CheckReff I will call GetInvocationList on aDelegate directly and call AddReff without the `(this)` wrapper. I'm keeping the condition as it is: aDelegate not null and GetLength(0) not equal to 0. So a null or empty chain still skips the ClearReff/AddReff pair, as the existing comment describes. base.ClearReff stays qualified with base on purpose. The unqualified AddReff has to bind to the same overload as before. Within each class the argument types match that class's own AddReff, so overload resolution should be unchanged, but I'll compile to confirm.

This is a pure cleanup, so the other CheckReff/Delegate pairs in the file probably deserve the same treatment for consistency; I still need to look at them. A test should pin down three things. Delegate forwards mOwner as sender. _StartNotify_ delivers a StartNotifyArgs built from P2. CheckReff re-registers only when the delegate is non-null and has at least one invocation target.